On the customer screen, new bookings should use the same appointment records as the shared appointment dialogs and the General data context. Today this code creates bare t_appointment objects while both the Patient and General namespaces are in play. The screen also cannot handle repeating bookings. When an appointment is set to repeat (every week, every N days, every N months, or yearly) with an end date, it should fill in the follow-on appointments up to that end date. Each one should be linked to the one before it and appear at once in the appointment list.

Right now both booking paths on this screen, through frm_Appointments_AddEdit_New and frm_Appointments_AddEdit, create the dialog's recordAppointment with a bare new t_appointment(). The multi-day loop builds each recordAppointmentClone the same way. This code sits in ZALVOVEX.Dentistry.Patient and also imports ZALVOVEX.Dentistry.General, so the bare name is at best ambiguous. At worst it binds to the Patient context's entity. The form load now sets up a separate Patient context and, if it is still null, a General.DataLinq.entities context. Its comment says appointments, labo and invoices open the General forms on the General context. So the objects handed to those dialogs and saved afterwards have to be General.t_appointment. Otherwise they don't match the dialog's property type, and they can't be added to the General context. I'm qualifying all four spots explicitly rather than reshuffling the usings, because other Patient code in these files still needs the unqualified Patient entities.

The second need is repeating bookings. The appointment entity carries RemainType, RemainDate, DateKetThuc, RemainAlert and RemainAppID. Nothing on this screen expands a repeating booking into its later occurrences. I'll write one helper that takes a saved General.t_appointment, works out the next occurrence, and saves it. It then recurses while the occurrence after that still starts on or before DateKetThuc. The four types are "1tuan" (plus seven days), "ngay" (plus RemainDate days), "thang" (plus RemainDate months) and "1nam" (plus one year). Both BeginTime and EndTime shift by the same amount, so the time slot stays the same. I also compute d2, one further interval past the new start, and use it as the stop test. Beyond the first follow-on, a chain therefore never creates an occurrence that begins after the end date.

The copy carries over Content, CreateDate, both employee IDs, Notes, PatientID, Status, BranchID and the repeat fields themselves. The next recursive step needs those repeat fields. RemainAlert is reset to false on the copy. After saving, I set app.RemainAppID to the new AppointmentsID and save again, so each booking points to its successor. The new row goes straight into tableSourceLichHen in the same shape as the existing rows: id, date, "HH:mm -> HH:mm", employee name, content, display status, reason, notes and branch name. That way the grid doesn't need a full reload. Employee and branch navigation may not be loaded yet on a freshly added entity, so both fall back to an empty string.

Edge cases. "ngay" and "thang" cast RemainDate, so a missing value throws. The try/catch reports it through Utils.ShowMessageBox_ErrorCode under the method's name instead of crashing the form. If DateKetThuc is null, exactly one follow-on is added and the chain stops. For month steps, AddMonths clamps at month end, so a booking on the 31st drifts to an earlier day in short months. The drift then carries forward, because each step starts from the previous copy. I think that is acceptable, but I should keep it in mind. Recursion depth equals the number of occurrences. That is fine for weekly or monthly series over a realistic end date.

Still to do: the caller. After the dialog returns and the first appointment is saved, this helper should run when RemainType is set. I need to check where the dialog exposes those fields and wire the call into both booking paths. I also need to confirm that the grid's column order matches what I add to tableSourceLichHen.

Tests should pin down the following. A weekly booking with an end date produces the expected count of occurrences, each seven days apart with the same time span. The last occurrence starts no later than DateKetThuc. Each record's RemainAppID points to the next. Copies have RemainAlert false. "ngay" and "thang" honour RemainDate, and a null end date yields a single follow-on.